When Apply is rejected in the statistics dialog, for example because no entry signals are selected, a background statistics run still starts even though the user sees only a validation message. Apply should start the run only after validation passes.

Today cmdApply_Click creates frmProgressTime as a new frmProgress at the very top, before any validation such as the check on lstEntrySignals.SelectedItems.Count. The form's timer starts the job as soon as the form exists, whether or not it is shown. So an Apply that fails validation and returns early has already started a job behind the user's back. That job probably runs against a half-built setup or the previous one.

The simplest fix is to construct the form only right before the ShowDialog call, after all validation and after m_nProcessType is set. I could instead keep the early construction and stop the timer from starting on construction. That would mean changing frmProgress itself, which other callers probably rely on, so it still needs a look. Moving the declaration keeps the change local. The dialog is modal, and ProgressBarComplete is read only after it closes, so that logic is unaffected. A test should check that a rejected Apply starts no job and that a valid Apply still runs once and refreshes the results.